In AnswerBuild, the local variables in BuildItem and in the answer-removal method are both called `scene`, which is misleading. In BuildItem it holds the instantiated answer editor; in the removal method it holds an AnswerItem found in the `answers` list. Rename them so each name says what it holds. Behaviour must not change.

In BuildItem, `scene` is the result of Instantiate(correct, container). That object has Init, SetImage and GetRectTransform called on it, so it is the answer editor component, not a scene. In the method that takes an `id`, `scene` is what answers.Find returns for that id. Its `rect.gameObject` is destroyed and then the entry is taken out of `answers`, so it is an AnswerItem. Using the same wrong name for two different kinds of object makes the code hard to follow. I'll name the first `answerEditor`, since that is the role it plays. The second becomes `answer`, which matches the element type of the list it comes from.

This is a rename of locals only. No signatures, fields, serialized members or Find predicates change, so nothing outside these methods needs editing. The removal path still calls Destroy on the rect's gameObject before Remove, and a missing id is handled just as before. There is no new logic to test. A quick manual check is enough: add and remove an answer marker, confirm it still shows with the correct colour and is destroyed cleanly, and confirm the build counter goes up and back down.